The main window's Exit and Minimise buttons do nothing. Their view model sends a message when they are clicked, but the window never listens for it. Exit should ask the user to confirm and then close the application. Minimise should minimise the window.

The window's constructor builds the menu label list and sets ListViewMenu.SelectedIndex to load the Clone page, but it never subscribes to anything on the MVVM Light messenger. MainViewModel's ExitCommand sends the localized Exit text as a string under the "MainExit" token. MiniCommand sends an empty string under "MinWindow". Nobody receives these messages, so both buttons are dead. I'll register string receivers for both tokens on Messenger.Default with the window as recipient, before the menu selection runs. A command binding or click handler in the view would also work, but the commands already live in the view model, so listening here keeps that design.

For exit, I pass the received text to MsgBox.Show. It is not a notice, so the box shows a Cancel button, and I call Application.Current.Shutdown only when it returns true. Minimise just sets WindowState to Minimized and ignores the payload. The DiskAccessLibrary.LogicalDiskManager using looks unneeded and can go. The tests should pin down the contract this relies on. Exit must deliver exactly the Lang "Exit" resource to "MainExit". Mini must deliver "" to "MinWindow" and send nothing to "MainExit".